The scheme editor can check whether a macro is in the drawing document, but it has no way to rebuild a macro instance from a saved macro template stream. The library needs a ready-to-use macro from such a template so that stored macros can be reused in schemes.

Today this class answers whether a macro is present, through ExistMacro and the drawing document repository. Macros are now written as templates: a persistent document with one section named after Macro.OwnerSectionName holding the macro itself, plus sections for the child macros it uses. SectionLoader.GetSections reads those sections back from a stream, and MacroSection.LoadMacrosFromSections turns the matching sections into macros, whether a section holds a plain object or a zipped template. So I take the owner section with SingleOrDefault and return null if it is missing. The macro still has to be wired up through InitializeDocumentElements before it is usable. I pass null there because the nested macros its elements hold are loaded afterwards, in the caller's context.

The library presenter probably needs this, so it should be checked. Tests should cover a round trip through SaveMacroAsTemplate and a stream with no owner section, which should give null. SingleOrDefault throws if a stream has two owner sections, and I accept that.